The weighted pick in LuckyConfig is hard to read. The random roll is held in a variable called `max`, and each entry's exclusive upper bound is called `tempMax`. Both names suggest limits rather than what the values really are. Rename them so the selection logic reads clearly, with no change in behaviour.

In the weighted selection, the value drawn from UnityEngine.Random.Range(min, _totalProb) is the roll. It is stored in `max`, which reads like an upper bound. Then `tempMax` holds min + info.prob, the exclusive end of the current entry's range, and it becomes the next `min`. A reader who sees `max >= min && max < tempMax` has to stop and work out that the first value is the sample and the second is a range end. I'll rename them to `roll` and `rangeEnd`. This matches the comment above the loop, which already talks about "the roll" and ranges. It also matches the same rename from `tmp` to `roll` in RandomHelper's prefix-sum picker.

This is a pure rename. The comparisons, the bounds and the fallthrough path after the loop stay exactly as they are. I won't restructure the code, for example by dropping the redundant `roll >= min` check, because that would go beyond a rename. Existing tests should still pass. A deterministic check that a roll of 25 with weights 10, 30 and 60 returns the second entry would confirm nothing moved.